The menu tests and the hands tests each keep their own private copy of the "start a new run of the program" reset, and the copies already differ: the menu tests' copy leaves the chosen inspect type in place. Every test class should simulate a fresh start the same way.

Right now MenuTests has a private static NewProcess that uses reflection to null the private static `instance` field of PlayerPrefManager, so settings are read again from PlayerPrefs. It then loads an empty PlayerData. HandsTests has the same helper, which also sets `InspectModeTracker.currentInspectType` to null. Because of that drift, a menu test that runs after something chose an inspect type does not really start clean. I am moving the fuller version into GameTest as a protected static helper, so both classes share it, and dropping the copy here along with the `System.Reflection` import. Calls in MenuTests stay as they are and now bind to the inherited method.

The one change in behaviour for menu tests is that the inspect type is also cleared. A real new run has no inspect type chosen, so this is correct. It still needs a quick check that no menu test relies on the old value surviving.

Alongside this, I am folding the duplicated log checks in the Dispose methods of DataTests, OlderTests and OlderStartTests into one GameTest helper. It checks each marker separately and shows the log from where that marker appears.

The menu tests should still pass with the shared helper. A test that picks an inspect type and then calls NewProcess would pin down that the type is cleared.